Several methods in the window class, and a prefab's setter, use meaningless parameter and method names such as `zz`, `a`, `aa` and `suite`. Readers can't tell what they mean without tracing every caller. Rename them to descriptive names so the code is easier to maintain, with behaviour left exactly as it is.

In the window class, `getByID` takes `zz` and indexes `liste` with it. `setSiblingTo` takes `a` and passes it to `transform.SetSiblingIndex`. The private `suite` method is the continuation of the close sequence. It is called from both the minimized and non-minimized branches once `actionLink.etat` is set to 3. None of these names says what it holds or does. I'll rename the parameters to `id` and `index`, and `suite` to `suiteFermeture`, which keeps the French naming style already used in the file. In the prefab class, `setAction`'s `aa` becomes `action`.

Parameter names are local in C#, except that callers can use them as named arguments. `suite` is private, so its callers are the two call sites in the close routine, and I update both. A project-wide search for `suite` is still worth doing in case anything calls it by string through reflection or `SendMessage`. No test needs to change. The close path, the ID lookup and the sibling ordering should simply behave exactly as before.